In the GiaoViec dashboard view models, several local variables have cryptic or misspelled names. Examples are `itss`, `objResuft`, `findex`, `ix`, `resul` and `strf`. This makes the loading, upload and selection code hard to read and review. They should be renamed to descriptive names, with no change in behaviour.

In the initial load of this view model, the result of `DashBoardMainDb.ThongKe_GiaoViecList` for page 1 is held in a local called `itss`. That name says nothing about what it is. The same variable is used three times: in the null-safe count check, in the foreach that expands `FileGiaoViec`, and in the `IsPhanTrang = itss?.Count >= pageSize` rule. The nearby comment already explains that this is page 1 fetched directly, not through OnLoadMore. So I'm calling it `firstPage`, which matches that comment and keeps it distinct from whatever OnLoadMore uses.

This is a pure rename, so I keep everything else exactly as it is. That includes the `version != loadVersion` early return, the `?.Count > 0` guard, and the `>= pageSize` comparison with its redundant `? true : false`. Simplifying that ternary is tempting, but it belongs in a separate change. Every use of the old name has to change together, otherwise the file won't compile. The sibling view models get the same treatment: `objResult`, `found`, `filePath`, `photo` and `listCB`. There is no new behaviour to test. A build, plus checking that paging still switches on at a full page, is enough.